The ship info window no longer matches the shared game model. Ship types, module types, bonus types, card types and request codes have been renamed and regrouped, and this window still uses the old names. It needs to build against the current model and keep behaving the same. Every current ship class should get its description. Build time, speed, hitpoints, weapon, armour, mining and rating values should apply the right bonuses. The boost and buy-component buttons should open the right card selector. Scrapping ships should send the correct request to the server.

Right now `PrintInfo` fetches the user's modules with `ModuleType.HyperspaceResearchCenter`. Each stat also reads the user's bonuses through its own `BonusType`: `BuildProcess`, `ShipSpeed`, `ShipHitpoints`, `ShipWeaponPower`, `ShipArmourPower`, `ShipMiningPower` and `ShipAddedRatingPts`. A switch on `shipComponents.Type` picks the description key from the old Mk-style names such as `Scout`, `ScoutMk2` and `FighterMk4`. The card handlers set `CardType.IncreaseShipBuildSpeed` and the `Buy*` card types. The scrap handler sends `RequestCode.DecommisionShip`. All of these belong to the old shared enums. Since those enums are being renamed, this file stops compiling until it follows them.

Wherever I can, I map each old name to its new counterpart one to one rather than rethinking the logic. The module lookup becomes `ModuleType.ScienceLab`. The bonuses become `DecreaseShipsConstructionTime`, `IncreaseShipsSpeed`, `IncreaseShipsHitpoints`, `IncreaseWeaponsDamage`, `IncreaseShipsArmourPower`, `IncreaseResourcesMining` and `IncreaseAddedRatingPts`. The boost button uses `CardType.Booster`, which matches what `ObjectInfoScript` now uses for its boost button. The component cards become `DarkMatter`, `Silver`, `Alloys`, `Electronics` and `Helium`. The request code becomes `DecommissionShip`. `ComponentType.Heluim` keeps its old spelling in this file, so only the card type's spelling changes.

The description switch needs more care, because the new ship classes are named by weapon and defence mix instead of by mark. I group them the same way `ObjectInfoScript` does, four scouts, four fighters, four destroyers, four cruisers, three battleships and two dreadnoughts, so both windows show the same description for a given type. Keeping two copies of the grouping is not ideal. Moving it into one shared helper would be a separate refactor, so I keep the local switch here.

The special-ship branch is different. It builds the key from the type name, "ShipInfo." + type + "Description". The old `Worker`, `HeavyWorker`, `Bomber` and `Transport` collapse to `MiningBarge` and `TransportBarge`. That means localization keys like "ShipInfo.MiningBargeDescription" and "ShipInfo.TransportBargeDescription" have to exist, and I still need to check the localization tables. `ObjectInfoScript` sends a different set of special types (`Wanderer`, `Peacemaker`, `Guardian`, `Whip`) down its dynamic-key branch. I leave this window with only the barges, which probably reflects the ships it is meant to show, but that is worth checking. The unused `shipTypeLocalizeId` local stays as it is.

The module lookup is a semantic choice, not just a rename, so I want to confirm that `ScienceLab` really plays the role the old research centre played wherever `modules` is used later in `PrintInfo`. The arithmetic stays the same. The total build time is still `orderedQuantity` widened to long and multiplied by the per-ship time, and every stat except speed is still scaled by `quantity`. Other windows such as `ModuleInfo` and `UserInfo` are being moved to the new names at the same time, so any leftover old-name reference anywhere would show up as a build error.

A test should fix the mapping from every current `ShipType` value to its expected description key, including the two barges and their generated keys. It should check that each stat reads its matching bonus type, that each `ComponentType` opens the expected `CardType`, that the boost button sets `Booster`, and that scrapping sends `DecommissionShip` with the ship id and the ordered quantity.